Alarm emails can't be sent through an SMTP server that requires a login, because the client never authenticates even when a username is configured. Each alarm also leaves its mail client and message open after sending. Alarms should go out through authenticated servers, and each send should release its resources once finished.

Today each alarm creates a new SmtpClient from SmtpAddress and SmtpPort. It builds a MailMessage with UTF8 encodings, hooks SendCompletedCallback, and calls SendAsync. Nothing ever sets Credentials, so a server that demands AUTH probably rejects the send. Neither the client nor the message is ever disposed, so every alarm leaks a connection and a message object. I'll set a NetworkCredential from this.Username and this.Password, but only when Username is non-empty, so servers that accept anonymous relay keep working as before. For cleanup, a using block won't do here. SendAsync returns at once, and disposing the client or message then would cut off the send in flight.

So I'll dispose both in a second SendCompleted handler, which runs after the send finishes, whether it succeeded, failed or was cancelled. It is added after SendCompletedCallback, so that callback should still get its turn first. A test should pin down that credentials are attached only when a username is given. It should also show that disposal happens after completion, not before.